The advanced-formats export tab has four problems. First, a format plugin's CheckBeforeStartSave answer is ignored, so a plugin that says "don't save" still lets the save start. Second, clearing the list selection throws. Third, going back to the tab stacks extra timer handlers. Fourth, free disk space is wrong for UNC share output paths. All four should behave correctly.

Right now the reflection call that finds CheckBeforeStartSave invokes it, throws the result away, and returns true whenever the method exists. The plugin's veto never counts. I'll cast the Invoke result to bool and return it. That assumes the plugin method returns bool. A plugin whose method returns void or something else would then fail on the cast, so that contract probably needs a check across the plugins. The path where the method is missing stays as it is. In listboxExportAdvancedFormats_SelectionChanged, the SelectedItem cast gives null when the selection is cleared, and reading item.Format then throws. I'll guard with a null check so a cleared selection falls to the non-H.264 branch.

ShareAdvancedFormatsTab_Loaded runs on every revisit and adds UpdateTimer to m_timer.Tick each time, so ticks repeat the work. I'll unsubscribe before subscribing rather than keep a flag, because removing a handler that isn't attached does nothing. For free space, GetPathRoot returns "C:\" for local paths but "\\server\share" with no trailing separator for UNC paths. The free-space call needs that separator, so I'll append a backslash when it's missing. The HD formats tab has the same four defects and gets the same fixes. Tests should check that a plugin returning false blocks the save, that clearing the selection doesn't throw, that repeated loads give one tick per interval, and that a UNC output path reports space.